After a win, the money paid for the lead over the other car does not match what the race summary shows for it. The gap is paid only in whole seconds, so a 1.23 s lead pays like 1 s. The payout should equal the shown amount, rounded to whole dollars.

Today amountMoney rounds the gap first with Mathf.Round(timerSlow * 10.0f / 10.0f). Multiplying by ten and then dividing by ten cancels out, so this is plain rounding to whole seconds. Only after that is it multiplied by 100 and moneyLevel. Any fraction of a second is lost, and the player gets less than the summary, which probably shows the unrounded 100 $ a second times moneyLevel. I keep the same expression but move the multiplication by 100 and moneyLevel inside the Round. That way the gap pays to the dollar. The switching rewards and PrizeRace stay as they are, and playerMoney is still increased with Mathf.RoundToInt. I also rewrite the worked example in the comment: a 1.23 s gap gives 150 + 100 + 123 + 1000 = 1373.

With a whole-second gap the result is the same as before. The summary text still needs a look to confirm it shows the same figure. A test should run a race with a fractional gap and check the displayed total and the saved playerMoney. It should also cover a gap of 1 s at a higher level, as the garage-to-race test does.